On macOS, the editor's menu shortcuts can't be driven from the test harness. A scripted "key cmd+i" or "key cmd+o" presses the keys but never reaches the native menus. Import, save-as, new and open by keyboard therefore go untested on the Mac player. We want these shortcuts to work under test, with a job proving it.

Today the key command in Commands presses the modifiers and sends KeyDown and KeyUp through EngineHost, then runs a frame. On a Mac the shortcuts belong to the native menu, so plain key events never turn into a menu action. Only the menu-by-title path calls GUITable.dialogs.Pick and then frames until PickPending clears. I'll split that waiting loop into its own helper, TakePick. The key command then builds a modifier mask from Command, Control and Shift, hands it with the lowercased key to dialogs.PickKey, and waits on TakePick after the key is released if a pick is pending. Keys with no modifier, or pressed before any dialogs exist, skip the menu entirely. That keeps ordinary typing unchanged. The dialogs side needs PickKey too, which I still need to check.

The test runs an editor session as OSXPlayer. It imports sales.csv with cmd+i, saves as first.3dc with cmd+shift+s, and asserts the file exists. It then checks that cmd+n clears cell 201 to empty, and that cmd+o plus a wait brings back "15". That covers import, save-as, new and open, each reached only through shortcuts.